The customer-to-POS-outlet link screen has to look up an outlet by the code the user types, and it has to run that query on the POS path. Today that path can only take SQL with the values pasted into the text. It needs a way to pass the typed code as a bound parameter, the same way the main JSON path already does. It also needs the same handling of empty results.

On the main path, MConnJSON.JsonSpecialPrm builds a body with JsonParamBody, which holds the query plus the name/value pairs bound as @name. It then drops the single all-blank row the API sends back for "no rows". The POS module has JsonExecute_POS, which takes a body, but it has no parameter variant. I'd rather reuse the main module's body builder and blank-row filter than copy them, so that the two paths can't drift apart. That means making JsonParamBody and DropBlankRow Public in MConnJSON. JsonSpecialPrm_POS then only has to send the built body to JsonExecute_POS with "POST" and "special", and afterwards call DropBlankRow.

The dropped row matters to the caller. FCustomerAuthCode checks for exactly one row to decide whether the outlet exists. If the blank row were kept, an unknown code would pass that check. A test should pin down three cases: an outlet code that matches, which gives one row; an unknown code, which gives zero rows; and a code containing a quote, which must be sent as a value and not spliced into the SQL.